Several test classes each open a TcpListener on 127.0.0.1 to pick an unused port, and several keep their own polling wait loop. The copies drift in timeout and style. I want one shared helper for each, used everywhere, so the tests stay consistent and easier to maintain.

In HostTypesTests, UnreachableServerLeavesTheCoreUnauthorized picks a port itself. It starts a TcpListener on loopback port 0, reads the IPEndPoint port, stops the listener and then points CoreControl at that port, where nothing listens. HostLinkTests, LocateTests and ReaderTests each carry their own copy of that port step or of a WaitFor loop. The WaitFor timeouts differ (30000 ms in some, an optional 10000 ms in ReaderTests). Since the assembly already turns off test parallelization, the per-class "TagField" collection attributes probably add nothing and can go.

I'll move FreePort, and a WaitFor that takes an explicit timeout, into a shared Friend module next to the CollectionBehavior attribute. Every caller then passes its timeout explicitly. HostLinkTests keeps its thin wrapper that takes the server lock and delegates to the shared helper.

In this file the test only needs FreePort, so the System.Net and System.Net.Sockets imports can go. The test should still show that the core stays unauthorized against a port with no listener.